When the selected employee changes quickly in the assignments view, the 14-day schedule preview can end up showing days from two employees mixed together, or the wrong person's schedule. The preview should only ever show the latest selected employee's upcoming schedule.

The preview method clears Preview, sets PreviewTitle from the current Employee, and then awaits creating a DbContext and ScheduleResolver.LoadAsync before filling the list for the next 14 days. If the employee changes while those awaits are pending, a second call starts and clears the list again. The first call then resumes and appends its days after it. Both loops fill the same collection, so rows from the stale run and the fresh one interleave under the newer title.

I'll keep a counter field that each call increments before the null check, and capture the value locally. After the resolver loads, if the counter has moved on, the call returns without touching Preview. Cancellation tokens are an alternative, but LoadAsync's signature would probably need checking, and a generation number is enough here. Because the counter bumps even when Employee is null, deselecting also retires in-flight loads. A test should fire two previews back to back with a delayed load and assert that only the second employee's 14 entries remain.